Several `CopyTo` overrides in the form element classes put the new copy into a local variable only to return it on the next line. This is noise with no purpose. The copy methods should read as a single direct return, with the copy logic unchanged.

In `FormCommandBarButton.CopyTo` and `FormButton.CopyTo`, a `res` local holds an object-initializer expression that is then returned as is. Nothing happens to `res` in between: no extra setup, no logging. So the variable adds nothing. I want each method to return the initializer expression directly. The command bar button keeps its null check on `Menu` before calling `Menu.CopyTo()` and still clones `View` by cast. The plain button keeps copying `Enabled` and cloning `View` with `as View`. I don't change the differing cast styles or the existing `View` dereference, so behaviour stays exactly the same.

Other form element classes probably use the same temporary-then-return pattern and are worth a look so the style stays consistent. No new test is strictly needed. Any existing copy tests should still pass: the copy's Id, Type, Enabled, Menu (null or a copy) and a distinct cloned View instance.